The protobuf serializer's Write and Read methods are full of casts that do nothing, such as (int) on values that are already int, and a cast of obj to the type it is already declared as. Similar casts appear in the other serializer files. They make the field-by-field logic harder to read and review, and they hide the rules that matter: which fields are skipped at 0, at 1 or at -1, and which are always written. Please remove the no-op casts so the code is easier to follow, without changing a single byte on the wire.

Each Write method in this file follows the same pattern. It checks that obj is exactly the expected type, loads a field into an int local num with an (int) cast, compares num against that field's skip value unless the field is always written, and then writes the field header and calls ProtoWriter.WriteInt32((int)num, writer). The second cast is redundant because num is already declared int. The first is redundant as long as the field is int. The repeated stoneIdxs loop in FightInfo has the same issue: the foreach already declares int item and then casts item to int again. In the HeroInfo Read path, obj is cast to ixtador.HeroInfo before it is assigned to z, which is already typed that way. None of these casts affect behaviour. They only add noise around the skip conditions.

Those skip conditions are what a reader needs to see clearly. FightStoneInfo.level and HeroInfo.level are skipped only when they equal 1, so a level of 0 is still written. EquipInfo.level and HeroSoulExInfo.level are skipped at 0. FightInfo.heroIdx and petIdx, and TeamInfo.group_hero, are skipped at -1. StarArrayInfo.star_count, HeroInfo.index and TeamInfo.leader are always written. With a cast on every line, these differences are easy to misread.

I plan to remove the casts and leave every comparison, field number, wire type and the order of AppendExtensionData untouched. I am not going to merge the repeated blocks into a helper or a table of skip values. That would be a bigger and riskier change, and it would spread the per-field defaults away from the fields they belong to. The goal here is readability with identical output, so a mechanical cleanup is the right size.

The main edge case is the actual type of each field. Dropping the cast in num = obj.level is only a no-op if level is int, or a narrower integer type that widens to the same value. I still need to check the field types on the ixtador classes. Any field that is long or an enum would stop compiling without its cast. That is a safe failure, because the build flags it and I would keep or rethink the cast for that one field rather than change its value silently.

The same cleanup applies in the other serializer files. There, enum switch cases like case (int)0 become case 0, and WriteInt32((int)0, dest) becomes WriteInt32(0, dest). The exact-type checks lose their (object) casts around obj and GetType(). ThrowEnumException gets the enum value directly, which still boxes implicitly to object. Reads drop (int) around ReadInt32(), and AppendExtensionData calls drop the (ProtoBuf.IExtensible) cast, which relies on the message types implementing that interface. The compiler will confirm it. Two comparisons keep their right-hand (object) cast on typeof, and I will leave that as it is.

Since behaviour must not change, the test should compare bytes directly. Serialize representative objects before and after the change and require identical output. The cases should include the default-skip boundaries: level at 0 and at 1 for FightStoneInfo and HeroInfo, heroIdx, petIdx and group_hero at -1 and at 0, and star_count, index and leader at 0. Round-trips should still preserve unknown fields through extension data. An enum value outside the known members should still throw.